The CSV point import misbehaves outside the simplest case. On a Windows system whose decimal mark is a comma (es-CR, for example), imported points can land in the wrong place. Semicolon-separated files that use decimal commas are not read correctly either. A WGS84 file with latitude before longitude has its axes swapped by the automatic column mapping. When converting WGS84 to CRTM05, the label, description and altitude are lost. Imports should place the same points and keep their attributes whatever the system culture, number format or column order. The tests should cover each of these cases.

Today the GPS column detection walks every ordered pair of numeric columns. It accepts the first pair whose values fall within ±180 for longitude and ±90 for latitude. Any latitude column also passes as a longitude, and in Costa Rica the longitude near -84 also passes as a latitude. So when latitude comes first, the leftmost pair wins and X and Y end up swapped. A magnitude rule cannot tell the two apart, because both values sit inside ±90. What can tell them apart is where the point lands. I will project each candidate pair with GeoUtils.WGS84_a_CRTM05_Proyectado and prefer a pair whose every sampled row falls inside the CRTM05 easting and northing bounds. If no pair does, I keep the first valid pair, so behaviour outside the country stays as it is now.

The number handling depends on culture in several places. The preview rounds values with double.TryParse under the invariant culture and NumberStyles.Any, so "1150,25" in a semicolon file reads as 115025. I will route it through TryParseNum, which the detection code already uses and which probably accepts decimal commas; I still need to check that. In the drawing step, the cells are read with fila["Norte"]?.ToString(). If the imported table holds real doubles, that formats them in the current culture, which is probably the case. Under es-CR that yields a comma, and the invariant parse then treats the comma as a thousands separator. Using Convert.ToString with CultureInfo.InvariantCulture for Norte, Este and Altitud makes the writing and the parsing agree whatever the system's decimal mark. The existing comment about "1,234.5" still holds, and I will reword it to say why.

The conversion path has its own gap. The comment there says that when converting, only Norte and Este are filled, and every other active field stays DBNull. That is why label, description and altitude vanish after a WGS84 → CRTM05 import. I will fill every active mapped field first, and only then let the projection set Norte and Este. A row shorter than a mapped column index gets dropped whole instead of throwing. A numeric cell (X, Y or Altitud) that does not parse becomes DBNull, so one bad cell does not abort the whole import.

While I am in the attribute loop of the insert code, I also noticed an AttributeReference that is created but never appended in the else branch. I will dispose it there.

The tests need to pin each case down. The comma-separated test will run the import with CultureInfo.CurrentCulture set to es-CR on the UI thread through Cad.OnUi. It restores the previous culture in a finally block, so other tests are not affected. It expects the same estado string and four points as before. The semicolon test will replace '.' with ',' in its data, since that is how such files normally carry decimals, and keep its existing expectations.

The WGS84 test becomes a loop over two files. The first is the current longitude-first file. The second is the same file with the second and third columns swapped by a multiline regex. In each case the estado must show longitude mapped to Este (X), meaning column 1 for the first file and column 2 for the second. The third point must match the projected coordinates of 9.932, -84.082 within three decimals, and the easting must stay inside the 480000–500000 range. There must be four inserts, and point C's ETIQ, DESC and ALT attributes must read "C", "Z" and "1152". Each iteration starts a new drawing so the outputs do not mix.